When the save is first built from the sheets, every skin of an animal ends up sharing the same ability entries, so changing an ability on one skin silently changes it on that animal's other skins too. Each skin should keep its own independent ability data.

In SaveManagerDataReader, the loop over an animal's skinsList gives every skin a fresh list copied from list2. The comment admits that only the list is new: its AbilityTemplate elements are the same objects for every skin. Any change to an entry, such as a level or value, therefore shows up on every skin of that animal, and the saved JSON probably repeats it. Copying the list cannot fix this, because the shared part is the elements themselves.

I will build a new AbilityTemplate for each entry of each skin from its abilityName, using ConvertAll over list2. The sheet templates probably carry only a name at this stage, so copying the name should lose nothing, but I need to check that the AbilityTemplate(string) constructor gives the right defaults. statsList is already created fresh per skin. A test should change an ability on one skin and then check that the abilities of the animal's other skins keep their values, including after a save and restart.